Line-of-sight checks between map cells give wrong answers in several cases. When the source and target are the same cell, the check is made against cell (0, 0) rather than that cell. On long lines the target cell itself can be missed and cells between samples can be skipped, so walls or actors get seen through. A target with an actor on it also excuses one blocking actor on the line, even when that actor does not block vision. Visibility should cover every cell on the line, always end on the target, and only excuse a target actor that actually blocks vision.

Today HasFOV resets lastAdded to Vector2.zero, calls GetNodesInLine to fill visited, and then checks the cell at lastAdded as the target. GetNodesInLine walks a float t from 0 upward in steps of 0.05 while t < 1.0f. That gives about 20 samples and never reaches t = 1, so the real "to" cell is only included if rounding happens to land on it. On lines longer than about 20 cells, samples fall more than a cell apart and whole cells go unchecked. The repeated float addition also makes the exact count near the end uncertain. When from equals to, nothing is added, so lastAdded stays at zero and the target test reads cell (0, 0).

I'm switching to an integer loop over step from 0 to steps inclusive, with t = step / steps. steps is the larger of 20 and twice the ceiling of the line's length, so the sample spacing never exceeds half a cell. Because the last sample is exactly t = 1, the end cell is always visited last. This removes the drift and makes the endpoint exact. Initialising lastAdded to `to` covers the from == to case, because then the check reads the right cell even when nothing is added. I'm keeping the round-to-cell sampling rather than writing a Bresenham walk, because the rest of the loop (deduplication into visited) stays as it is.

For the actor rule, the current code lets one blocking actor through whenever onActor is true. That assumes the blocker is the target's own actor. But if the target's actor doesn't block vision, the single blocker must be somewhere in front of it. So the exemption now also requires the target's first actor (GetActor(0)) to have a MapObject whose blocksVision is set. This assumes that when onActor is true there is an actor at index 0 carrying a MapObject. How onActor is set in the lines I'm not touching is worth confirming, or this throws.

Tests should cover these cases. A line longer than 20 cells with one wall in the middle should block. A target "to" that the old sampling skipped should now be examined. from == to away from the origin should check its own cell. A target holding a non-vision-blocking actor with a blocker in front should be refused, and one holding a vision-blocking actor alone should be allowed. The doc comments get updated to match.